The COM event interfaces in SiteKioskRuntimeLib (_ISiteKioskEvents, _ISiteKioskUIEvents, _IWindowListEvents and the others) declare their type-library flags as the bare number (short)0x1010. Anyone reading or reviewing these declarations has to decode that number by hand to learn that it means hidden and dispatchable. Other interfaces in the library use similar raw values. Each of these attributes should state its flags by name, and the value each one carries must stay exactly the same, so COM binding and event delivery behave as they do today.

Every event sink interface in this file carries ComImport, a Guid, InterfaceIsIDispatch, and a TypeLibType attribute built from the short literal 0x1010. The runtime calls these interfaces through IDispatch by DispId, so TypeLibType only describes them. It does not drive dispatch. Still, a reader has no way to tell what 0x1010 means without looking it up. The same literal is repeated across _ISiteKioskEvents, _ISiteKioskEvents2, _ISiteKioskUIEvents, _ISiteKioskWebBrowserEvents, _ISiteKioskWindowEvents, _ISiteSkinEvents, _ISmoothSlideEvents and _IWindowListEvents. One mistyped digit would go unnoticed.

TypeLibTypeAttribute has a constructor that takes a TypeLibTypeFlags value as well as the short one. FHidden is 0x10 and FDispatchable is 0x1000, so TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable is exactly 0x1010. An OR of enum members is a constant expression, so it is legal as an attribute argument. I'll use that form on each interface. I considered a shared constant in a helper class. It would add a name nobody else recognises, and it still would not tell a reader which flags are set. The framework enum already gives the flags names, so there is nothing to gain from wrapping it.

The edge cases are about values, not syntax. I need to check every replaced literal against its flag combination rather than assume they all match. Here every interface in this file used 0x1010, and all of them map to the same pair. The related files are different. Some use 4160 or 0x1040, which is FDual (0x40) plus FDispatchable. The window collection uses 4288, which adds FNonExtensible (0x80). Those need their own combinations and must not be copied from the event interfaces. Switching constructors changes the attribute's constructor signature in metadata but leaves the Value property the same, so the attribute still reports the same number as before. GUIDs, DispIds, InterfaceType and member order all stay exactly as declared.

The same cleanup belongs in the sibling files that declare COM interfaces: the multimedia, email, logfile and HTTP post event interfaces, the ISiteKioskUI chain, the IWindowList chain, and IWindowCollection. Several doc comments there quote the raw numbers, such as "TypeLibType 0x1010", "TypeLibType 4160" and "Flag 4288". Those comments would go stale and need rewording to talk about flags instead. The IWindowCollection comment currently explains its different value as supporting enumeration. The accurate statement is that it adds FNonExtensible, so I will say that. Other files probably use raw values too, and I still need to search the project for any remaining TypeLibType literals.

A test should check, by reflection, that each affected interface's TypeLibTypeAttribute.Value equals the old number. That means 0x1010 for the event interfaces, 0x1040 for the dual ones and 0x10C0 for IWindowCollection. It should also confirm that the Guid and DispId attributes are unchanged. A smoke test that hooks one event sink and receives a callback would confirm that the runtime still delivers events.